The cannon/vehicle code carries misspelled member names, most visibly the shared model field "currnetModel" (plus "iRotatitng" and the vague "DamageArea_" on enemies). These typos make the code hard to search and read and invite new mistakes. Rename them to correct, descriptive names so every tower type, Veh02 included, uses the fixed spelling and still compiles.

The base class CannonType declares a protected GameObject for the model currently sitting under rotator, spelled "currnetModel". It is captured in Start from rotator.GetChild(0) so LoadSystem can destroy it. Veh02, like the base class, destroys that object on an upgrade, instantiates the prefab from ChosePrefab(lvl), parents and rescales it, then stores the new instance back in the field. The second branch adds 4 to lvl first, so its models come after the four first-branch ones. Because the field lives in CannonType, renaming it there to currentModel breaks every subclass that touches it, so Veh02's two upgrade branches have to change in step, each at its Destroy call and its reassignment.

This is a pure rename with no change in behavior, and doing it all at once across files is simpler than keeping an alias, which would just keep the typo alive. In the same pass I fix iRotatitng to isRotating (used in Veh01) and DamageArea_ to DamageAreaTowers in Larva and Bane. The only check needed is that the project compiles and that any other subclass still using the old names is found and updated.